Level1 cannot be driven from tests today. The world generator expects creature, person and heart templates, and the host leaves these unset, so building a level from a saved listing fails. The level should load with harmless placeholders so that tests can cover the world, player, tools, pickups, bars and crafting.

Level1 in the host builds helpers, a GlobCon and the HUD bars. It then wires the WeaponScript block templates through reflection before it calls Fill on world and weapon. The WorldGenerator also has public fields whose names start with "Voxel": the creatures, people and hearts it places. Nothing assigns those, so they stay null, and the generator probably trips on them when it instantiates. I don't want to build real assets for each one. A reflective pass over the WorldGenerator fields that fills every still-null "Voxel…" field is enough. It names a fresh GameObject after the rest of the field name, gives it a bare SpriteRenderer, and registers it with Engine.MakeTemplate. Fields that are already set are left alone, and new Voxel fields are covered without more edits.

The loop has to run before Fill(world), or Fill would see the nulls. While I'm in Level1, the unused fade local from Helpers() can go. The tests should load Level1 from a listing and check that the player walks and climbs, fists break blocks, and the pickups appear.